When a message is split across several pages, pressing the button on the first page ("下一页") closes the message box, so the user never sees the remaining pages or reaches the final "确认" step. The box should stay open while paging and close only once the last page is confirmed.

The paged setup puts a closure into onNext. On each press it either shows the next page and increments count, or, on the last page, relabels the button to "确认" and replaces onNext with the caller's next callback. The OK click handler, though, always calls Hide() right after onNext(). So the first page advance updates the text and immediately hides the box.

I want the click handler to know whether the callback just turned a page. I'll add a private nextPage field, clear it right before calling onNext(), have both paging branches set it, and call Hide() only when it is still false afterwards. Changing ClickHandler to return a bool would also work, but that delegate type is probably shared with onOK and onCancel and its other users, so a flag keeps the change local. Once the caller's own next runs, nothing in the paging closure sets the flag, so the box hides as before. A test should step through a three-page message, check that the box stays visible and the label changes from "下一页" to "确认", then check that the last press runs the callback and hides the box.